In ConnectionInProgressView, the mouse-down handler is still named ConnectionView_MouseDown, and the local holding the found TopologyCanvas is called "cont". Both names mislead readers about which view and what object is involved. Rename them to match the class and the canvas, with no change in behaviour.

The constructor of ConnectionInProgressView subscribes a handler called ConnectionView_MouseDown to MouseDown. That name looks carried over from a different view, so anyone searching for the connection view's handler may land here by mistake. Inside the handler, when the DataContext is an ISelectable, it sets IsSelected to true. If Parent is not null, it looks up the enclosing TopologyCanvas through UIHelper.FindParent and focuses it; either way, it marks the event handled. The variable "cont" hints at a container, yet it is the canvas.

I am renaming the handler to ConnectionInProgressView_MouseDown, which follows the class-name-plus-event pattern, and renaming "cont" to "canvas". The handler is private and wired up only in the constructor here, so the subscription line is the only other reference that needs updating. Whether any other file uses these names is probably not a concern, but worth a quick search. Logic, null checks and the e.Handled rule all stay the same. Existing behaviour tests should still pass: clicking a selectable context selects it and focuses the canvas.